When the search conditions are cleared, the business-name combos (middle and small) on the other tabs keep their remembered position and value. The same happens after the combos are loaded, where they sit at position 0. Opening a tab later then shows a stale entry, or the first row, even though nothing was chosen, and that display does not match the conditions actually used. After a clear or a load, every tab's 事業名 中・小 should show as unselected.

The clear routine resets the visible combos' SelectedIndex to -1, empties dataGridViewEx and sets label抽出件数 to "0　件". The per-tab remembered fields are separate: intcombo設備貸与_中/_小, 取引あっせん, 研究開発, 各種支援, 打合せ, 発注開拓, 窓口相談 and イベント, each with an index and a _Value. These fields are what the code uses to restore a combo when its tab is opened, and the clear routine leaves them holding the old selection. After loading, the other file already resets the 相談区分 fields to -1. Its comment explains why: under Mono, clearing a bound list's selection does not raise SelectedIndexChanged, so the load-time position 0 remains. The 事業名 fields are probably stuck the same way. That is why the first row appears on a tab even though it does not act as a condition.

I'll add one private helper that sets all sixteen index fields and all sixteen _Value fields to -1. The clear routine calls it, and the load path calls it right after the 相談区分 reset. A single helper keeps both places in step, which copying the assignments inline would not. I'm not relying on events to clear these fields, because Mono does not fire them. I still need to look at how the tab-enter code treats -1 when it restores the combo, and I need to check that it does not later write a fresh 0 back. A test should clear or load, then switch to each tab, and confirm that both the middle and small combos show nothing selected and add no condition.